Once the sign-in screen has been opened, a Facebook sign-up from My Account also triggers the sign-in handler. This sends an extra PUT auth/facebook and can swap the guest's avatar. Each Facebook profile should reach only the screen whose button asked for it, and repeated log-ins and sign-ups in one session should still work.

Today both SignupWelsanoAccount and LoginScreen subscribe LoginUserWithFB to FBManager.SharedInstance.OnFacebookProfileLoaded in Start, and nothing here ever removes it. FBManager is a shared singleton, so once each panel has been activated, every loaded profile fires both handlers. A sign-up therefore also runs the sign-in path, and the reverse happens too. Tying the subscription to panel lifetime, for example OnEnable and OnDisable, looks tempting. But the profile may arrive after a panel has closed or moved on, and an open panel still would not know whether the request was its own.

So I subscribe in the click handlers, SignUpWithFacebookClickEvent and LoginWithFacebookClickEvent. I do a -= before the += so that repeated taps never stack a duplicate. Init stays in Start. For the handler to stop answering later profiles, LoginUserWithFB in both classes still has to unsubscribe itself once it handles a profile; I need to check that part. The test should open and close the sign-in screen, then sign up as a guest. It should assert there is no PUT auth/facebook and that the avatar id is unchanged. It should then log out and sign in twice, counting one PUT each time, and finally run a second sign-up.